Opening an office in the native maps app fails to land on the right spot for users whose device language uses a comma as the decimal separator. The coordinates in the map link come out in a locale-specific format, so the pin ends up in the wrong place or the link does not resolve at all. This happens on both iOS and Android. Separately, the log entry written when a user taps to call an office is fired without being awaited, so a failure while logging goes unnoticed. Both should behave reliably regardless of locale.

When building the map link, the code fills the latitude and longitude placeholders in IOsDefaultMapUri and AndroidDefaultMapUri using ToString(CultureInfo.CurrentCulture). On a device set to a locale like German or French, a value such as 52.37 becomes "52,37". The comma then either splits the coordinate pair or is read as a separator inside the query, so the maps app misreads the location. Coordinates in a URI have to use a period, whatever the user's locale. I'll switch both branches to CultureInfo.InvariantCulture. The name placeholder already goes through formattedName and stays unchanged. I could format with a fixed pattern instead, but invariant culture keeps the precision the value already has and makes a smaller edit.

In CallOffice the method returns a plain Task and ends with Task.CompletedTask. It calls LogManager.Log without awaiting it. Since the call is passed to await here, Log probably returns a task. As things stand that task is dropped, so anything it throws never reaches the surrounding catch, which sends errors to ErrorTrackingHelper.TrackError. Making the method async and awaiting Log brings those errors into the existing try/catch and removes the need for the trailing Task.CompletedTask. The RelayCommand generator should turn an async Task method into an async command without any change at the call site. I'd still check the generated command name, since binding may depend on it. The dialer now opens only after logging finishes, and a logging failure now means the dialer does not open.

For tests, I'd check that the built URI contains period decimals when the thread culture is set to something like de-DE, for both platform templates. I'd also check that an exception from the logger reaches TrackError instead of being lost.